Most of the surface-making components have no tests. This includes sum surface, revolution, rail revolution, loft, both sweeps, the extrude family, edge surface, boundary surfaces, fragment patch and the two plane-through components. A regression in any of them, in its output geometry or in its error and warning messages, would go unnoticed. I want each one covered with small, hand-checkable inputs whose expected areas or extents can be worked out on paper. The area measure the tests use must also respect trimmed faces, because several of these components return trimmed or composite breps.

The test class measures breps with a private Area helper. For each face it samples the untrimmed surface on a 200 by 200 parameter grid and adds up the triangle areas. That works for the simple primitives tested so far. It ignores trims, though, and the components I now want to cover often produce trimmed faces. A unit circle through the boundary surfaces component becomes a trimmed plane. A fragment patch of an L outline, and possibly a three-sided edge surface, may also come back as something whose underlying surface is larger than the visible face. Measured untrimmed, those would report the wrong area and the tests would pin nonsense.

So the helper should return AreaMassProperties.Compute(b).Area. That is the trimmed area, it is less code than the grid, and it avoids the 160,000 PointAt calls per face. I also considered keeping the grid and clipping to trims, but that reimplements what RhinoCommon already does. The cost is that the mass-properties computation has its own tolerance. On rational or swept surfaces its result probably drifts a little from the exact value, so I'll loosen the default relative tolerance in Near from 0.001 to 0.002. That is still tight enough to tell 4 pi from 2 pi, or a 2 by 3 rectangle from anything else. The existing tests that call Area should be checked to confirm they still pass under the new measure.

For the new tests I'll pick inputs with closed-form answers. A 2-long line summed with a 3-long line gives area 6, and a unit circle with the 3-long line gives 6 pi. For revolution, a line at radius 1 gives 4 pi for a full turn, and over 0 to pi it gives half that with the minimum X at -1. Unit circles lofted or swept over a height give 2 pi times the height. An extruded 2 by 2 square gives walls of 4·2·height. The pyramid gives 4·sqrt(10). Extruding the square as a corner-point surface along a rail should yield a closed box of 32, and I'll assert IsSolid there too. Where area is awkward I'll assert bounding boxes instead: the disc's diagonal X, the spread Sweep2 reaching z 2, and the plane-through boxes' extents.

Edge cases matter as much as the good paths. Loft should reject a single zero-length curve and a mix of open and closed curves. Sweep1 should remark on and clamp an invalid miter of 5. Sweep2 should warn on one open and one closed rail. Extrude should error on a zero vector. ExtrudeToPoint and ExtrudeLinear should warn on a point input, and ExtrudeAlongCurve should error on one. Boundary surfaces should warn on a non-planar outline. Fragment patch should warn when closing an open polyline and error on a circle. PlaneThroughShape with SectionLogic on should warn when the plane misses the line. The obsolete plane-through-box should fall back to a 2 by 2 plane when it misses. I'll assert the exact message texts, because users see those texts and they should not change silently.

Several tests need circles at a given height. A small helper that builds an ArcCurve on a Z-normal plane keeps those lines short. The Sweep2 section is a half circle that I reverse so its orientation matches the rails. Whether that reversal matters is worth confirming once it runs.

Some components take several inputs, such as Extrude with a curve and a point, or the revolution domains. Those tests feed multiple items into one parameter and check each output by index. That also checks that the components keep output order aligned with input order.